If the number of spirit icons drops while the icon window is hidden (for example after items are removed), reopening it still tries to show the old page, which may no longer exist. Reopening should instead land on the last page that still exists.

Today `OnEnable` rebuilds the page indicators from `GetPageCount()` and then calls `ShowPage(m_curPage, false)`. `m_curPage` is deliberately kept across disable and enable so the window reopens on the same page. Nothing checks it against the current page count, though. If the items shrink while the window is closed, `m_curPage` can point past the end, and the window opens on an empty or invalid page.

I'll clamp the index with `Mathf.Clamp(m_curPage, 0, GetPageCount() - 1)` when calling `ShowPage`, and update the field's doc comment to match. I won't reset to page 0, because that would lose the "reopen where you were" behaviour. I'm not clamping inside `ShowPage` itself, since that changes every caller.

One edge case needs a look. When there are no items, `GetPageCount() - 1` may be below 0. Then the clamp can yield -1, so I need to check what `GetPageCount` returns in that case and how `ShowPage` handles it.

A test should shrink the item count while the window is disabled, re-enable it, and expect the last valid page to be shown. It should also check that an index still in range comes back unchanged.